When New Project goes through the files in a folder, a file that is not an image, such as a lanes .csv lying next to a gel TIFF, makes opening fail instead of being passed over. Such a file should open to nothing, with its verification treated as not applicable. Image files in the same folder should still report their hash verification as before.

Today the standard-image reader in STDIMG.IO.read takes ImageInfo.FromStream(...).Value without checking it. Bytes that are no PNG, JPEG, BMP or similar therefore probably throw, and the fallback path that GeneralIO.open uses for files that are not TIFF probably hits that. I make read return Image? and give null when the probe finds no image. That is better than catching an exception around the call, because the probe already tells me clearly that there is no image. A null also carries the New Project meaning that verification is not applicable, with no extra status to invent. GeneralIO.open and every other caller of read still need a look, so that they pass the null through or handle it instead of dereferencing it.

The test should pin down both results side by side. I write a small TIFF page in a temp directory, with a 32-byte value under metadata tag "65280", through TIFF.IO.write marked Verification.Verified, and I assert that it reopens with cyverification Verified. I put a .csv with lane volumes next to it and assert that GeneralIO.open returns null for it. Then I delete the temp directory. This guards the TIFF route against the change and shows that a non-image yields null and no longer throws.